The city editor page still points at game object types under the Norvatec.Framework.GameObjects namespace. Those types now live under FMRTE_Framework.GameObjects, and the other editor pages and tab rules are moving to it too. The page should use the new namespace for its region field and its load method so that the views compile and agree on a single BaseObject and LocalRegion type.

CityPage currently imports Norvatec.Framework.GameObjects. It also spells out that namespace in full in three places: the type of _selectedRegion, the parameter type of LoadPage, and the "as LocalRegion" cast inside LoadPage. The game object types are being consolidated under FMRTE_Framework.GameObjects. Every page implementing IPageHost has to agree on which BaseObject LoadPage takes, or the interface won't be satisfied. Sibling pages like StadiumSchedulePage, WeatherSettingsPage and CompetitionPage, plus the tab rules, are being switched at the same time. So here I swap the using directive and each fully qualified reference. Only dropping the qualification and relying on the using directive would work too, but it makes this change bigger than a namespace swap.

The other usings stay as they are. Norvatec.Framework.IO and the Fmrte.Mvvm namespaces are not part of this move. Behaviour doesn't change: LoadPage still casts the container to LocalRegion, getting null if it isn't one, and then calls SetupRegionCb. I still need to check that the interface declaring LoadPage, probably IPageHost, and any callers now use the FMRTE_Framework BaseObject. I should also check the other places in this file that reference region or game object types. The main proof is that the project compiles. A useful test would load CityPage with a LocalRegion and confirm that _selectedRegion is set.